The claim parser converts the X12 sub-element separator to a string in many places: REF04, REF in 2410, DMG05, CLM05, CLM11, SV1, SV2, SV3, SV5, SVD03 and TOO. Each time it casts the separator to char first, even though the repetition separator is used directly. The casts clutter long lines and suggest the separator is not a character, which it should be. I want these conversions written the same plain way as the repetition separator, with no change to the text that ends up in any claim field.

Right now every place that splits a composite element does the same thing. It takes `Elements[n].DataAsString`, casts `ChParserSubElementSeparator` to char, calls `ToString()`, and replaces that with `Unidata.TM`, `Unidata.VM`, `Unidata.SVM` or char 250. The DMG05 lines show the mismatch clearly. On the same line, `ParserRepetitionSeparator.ToString()` is used bare and `((char)ChParserSubElementSeparator).ToString()` is wrapped in a cast. The `Ch` prefix on the name suggests the field is already held as a char, so the cast probably does nothing except add noise.

The one thing that decides whether this is safe is the declared type of `ChParserSubElementSeparator`, so I check its declaration before touching anything. If it is a char, `ToString()` gives the one-character string and dropping the cast changes nothing. If it is an int or a byte, the same call would return decimal digits such as "58" instead of ":". Every Replace would then silently stop matching, and composites would land in field 112, 298 and the others unsplit. Nothing else changes in this edit, so the field must already be a char for the cleanup to be correct. If it turns out not to be, this becomes a type change and is a different job.

I want a consistent cleanup, not an extra helper or a cached separator string. A helper would add a name that says less than `ChParserSubElementSeparator.ToString()`. Caching the string would mean keeping it in step with wherever the separator is set from the ISA segment. Matching the form `ParserRepetitionSeparator` already uses keeps the handlers uniform and the lines shorter. I leave the `((char)250).ToString()` casts in the REF-2410 and TOO loops alone, because there the cast really turns an int literal into a character.

The occurrences are spread through the file. They cover REF04 for G1, the REF join in 2410, the three DMG05 race lines, CLM05 into field 112, CLM11 into field 118, SV101 and SV107, SV202, SV301, SV304 and SV311, SV501, SVD03, and the TOO loop. I change them all so that no cast form is left for the next reader to wonder about. The targets stay exactly as they are: TM for REF04, the races, SV501 and SVD03; VM for CLM05 and CLM11; SVM for the SV1, SV2 and SV3 composites; char 250 for REF-2410 and TOO. The known weakness in REF-2410 stays as it is: element and sub-element boundaries cannot be told apart once both use char 250.

Edge cases are the same as before, as long as the type is char. If the separator is also a character that appears in the data, the split runs the same way either way. An element with no separator passes through untouched. In DMG05 the repetition replace still runs before the sub-element replace, so the order of SVM and TM inside the race values does not move.

A test should parse a claim whose ISA declares a sub-element separator other than the usual one. The claim should include a composite CLM05, an SV1 with modifiers, a DMG05 with repeats and composites, a REF04, and a TOO with a surface list. The test then checks that fields 112, 298, 78, 105, 287 and 293 hold the parts split by the expected marks. Running it against the current code and the cleaned-up code should give identical stored values. That confirms the separator is a char and the edit changes nothing in behaviour.